Several local variables in the NewsPrintCheck plug-in have names that say nothing about what they hold. There is `tmp` for the TV70 value and again for the a/b distance, `prop` for the measurement condition, `si` for a deserialized measurement file, and `has` for the report's info font. A reader has to trace each expression to learn what it means, which slows review of colour-conformity and dot-gain logic. I want these locals renamed so each name states its content, with no change in behaviour, output formatting, or what is displayed or printed.

The plug-in code works, but several locals hide their meaning. In the dot-gain spread routine, `tmp` holds `CalcDotgainValue(...) * 100 - 70`. That value goes into `m_tv70[inkName]` and into sub-item 3 of the spread list view. In the colour-conformity routine, a second `tmp` holds the square root of the summed squared a and b differences between the reference and the measured Lab value. That value is written to sub-item 5, between the ΔE column and the ΔH column. The settings check reads the MEASUREMENTCONDITION atom into `prop`, although its siblings are already called `illum`, `obs` and `modeValue`. The file loader calls its deserialized `NewsPrintMeasurement` `si`. In the print header routine, the 12-pt Arial info font is named `has`.

None of this is a bug. It is a readability problem: each name forces the reader back to its defining expression. This matters most in the conformity method, where ΔE, the a/b distance and ΔH sit next to each other and only the variable name could tell them apart.

I will do plain renames and nothing else: `tv70`, `deltaAB`, `cond`, `loaded` and `infoFont`. `tv70` matches the field `m_tv70` it feeds. `deltaAB` states what the square-root expression computes. `cond` sits alongside `illum` and `obs` and still reads clearly when cast to `MeasurementConditionType condition`. I considered pulling the a/b computation into a helper, or moving the info font into a `using` block. Either would change structure beyond naming and widen the review, so I will leave both for a separate change. The explicit `Dispose` calls stay as they are.

For edge cases, each rename must cover every use in its scope. `loaded` appears in three places: `LabVals`, `CMYKVals[cmykIdx++]` and `Category`. Missing one would not compile, because `si` would no longer exist, so the compiler checks this. The two former `tmp` variables are in separate methods, so renaming one cannot shadow or collide with the other. I also need to check that no new name clashes with an existing local or field in the same method. `cond` and `condition` are distinct, and `deltaAB` sits next to `returnValue`, so both appear to be fine. The load path keeps its behaviour. The measurements are still cleared only after deserialization succeeds. A CMYK list shorter than the Lab list still throws partway through the loop, is reported in the catch, and leaves the measurements read so far in place.

Nothing else has to change. These are method locals, so no signature, serialized member or translation key is affected. The printed report and the list-view text keep the same "F2" formatting.

No behavioural test is needed beyond the build succeeding. If the existing tests cover the dot-gain, conformity or load paths, they should pass unchanged and pin down the behaviour. TV70 should still be shown as the effective value times 100 minus 70. Column 5 should still show the a/b distance. Loading a saved file should still restore the Lab/CMYK pairs and the category. The settings check should still return true while disconnected or while a sync is running.